App-link navigation on the desktop is out of step with the rest of the desktop. When a link path is opened, the breadcrumb entries and the navigation elements the desktop keeps beside them do not stay aligned. Going back through the breadcrumb, or clearing following links, can then pick the wrong element or fail. The navigator also resolves object names through the old database access instead of the server connector the desktop now uses. App-link paths, both short and long, should open the right desktop, build a matching breadcrumb and let the user move back along it reliably.

The navigator splits a link path into points. If the last object is a desktop app link, it takes one extra object and view pair and sets trailingPoints to 4. It then resolves the parent object, opens the desktop by name, and appends one breadcrumb tag and one AppLinkUIElement per level, with AppLinkLevel counting them. All name lookups go through m_VelrinexDesktop.DataBase, using GetObjectTableName or GetObjectName. The elements go into desktop.TilesViewResultList. NavigateToSelected and PurgeIFollowingLinks then read TilesViewResultList by breadcrumb index, or by AppLinkLevel - 1.

The desktop's own removal path works differently. It removes from ExtraElements and from BreadCrumb.TagList at the same index, and its comment says those two lists must stay aligned one to one. So the navigator fills one list while the desktop trims another, and the indices drift apart. That is the misalignment users see. The desktop also decrements its own currentLevel there instead of AppLinkLevel, so the level counter the navigator relies on never comes back down. The desktop side has to move to AppLinkLevel, and ExtraElements has to become internal so the navigator can reach it.

In this class I switch every add, remove and index lookup from TilesViewResultList to ExtraElements. That covers the first element for navigationPoints[0], the per-record elements, the indexed read in NavigateToSelected, the RemoveAt loop and the read in PurgeIFollowingLinks. I could keep TilesViewResultList and teach the desktop to trim it, but ExtraElements is the list the desktop already treats as the partner of the breadcrumb. One list is easier to keep aligned than two. I also update the comments that say "tile" so they describe elements.

For name resolution I use m_VelrinexDesktop.Connector.GetDatabaseObjectNameFromGUID everywhere the navigator used DataBase. That includes the check that detects a desktop app link, so the same lookup decides whether a point is an app link and what it is called. Both ServerConnectorDataTable constructions get the Connector as well. For the desktop name I switch the argument from parentObject.ID to parentObject.Name. The call still needs a GUID, so I have to confirm which constructor argument backs Name. It is probably the second one, which is objectID here, but I should check before relying on it.

The edge cases are mostly about indices. On a short app-link path, with exactly two points, the method opens the object on the current desktop and returns without touching either list, so that branch stays as it is. On longer paths, an element and a breadcrumb tag must be added together at each step, including the first entry for navigationPoints[0]. Otherwise NavigateToSelected indexes the wrong element. PurgeIFollowingLinks reads index AppLinkLevel - 1, so AppLinkLevel must never run ahead of ExtraElements, or that read fails. NavigateToSelected already returns early in one case and checks for a null cast, and both guards stay. I should look for other readers of TilesViewResultList and DataBase name lookups in the desktop code that may still expect the old behaviour.

A test should open a long link path, both one ending in a desktop app link and one not, and check three things. ExtraElements.Count must equal BreadCrumb.TagList.Count, each caption must match its element, and AppLinkLevel must equal the number of entries. After NavigateToSelected to an earlier index, and after PurgeIFollowingLinks, the two lists should still be the same length. AppLinkLevel should drop along with them, and the element at AppLinkLevel - 1 should be the current level's link.